The theatre test has a gap in its coverage. When it opens the theatre layout screen from the menu, nothing checks whether entering the layout, where the skill bar is the first thing to come up, throws an exception. That path should be verified to run cleanly, so that a failure shows up there and not later.

Right now the test taps Menu, then taps Menu + "/Menu00Base", and then uses RunUntil to wait until menu.TheaterMode is THEATER_MODE.LAYOUT and the RequestManager is no longer requesting. The tap and the wait run bare. If something throws while the layout is starting up, and its first entry is the skill bar, nothing asserts specifically against that. The test only checks the final mode and that no request is pending. After that it goes on to the interior tab and the avatar frame.

I'll wrap the Menu00Base tap and the RunUntil assertion together in GameFixture.NoException. That guards exactly the transition into the layout, including the request it triggers, and leaves the later steps alone. I'll add a short comment saying the layout's first entry is its skill bar, so the reason for the guard is clear. I'm also moving the Menu00Base tap to after the path string declarations. Those are just string concatenations, so the move is harmless. The test should now pin down two things: that reaching LAYOUT mode succeeds, and that no exception is raised on the way there.